In the player shield drawing code, the two rectangles passed to the draw call are named `t` and `j`. That says nothing about which one is the screen placement and which one picks the frame out of the texture, so the code is easy to misread. Give them clear names without changing what gets drawn.

The shield block builds two rectangles. The first sits at the rounded screen position, worked out from the hitbox center minus the screen position and half the texture height. The second cuts one half-width frame out of the two-frame shield texture, using `shieldFrame` as the index. Both go to `b.Draw` along with a color scaled by `shieldCounter / SHIELD_COUNTER_MAX`. The names `t` and `j` give no hint of which is the destination and which is the source. That matters because the argument order of `Draw` is exactly what someone would want to check here.

I'll rename them `destination` and `source` to match the roles they play in the draw call. Adding comments next to the short names would be the weaker fix. The rename touches only local variables inside this block, so nothing else needs to change. The arithmetic, rounding and transparency stay exactly as they are, and rendering should not differ at all. No new test is needed beyond checking that the shield still draws and fades as before.